The cursor client's right-click context menu is empty, so there's no way to open the settings or close the program from it. It should have two entries, "Settings" and "Quit": one opens the settings and the other exits the client. The window has no other obvious controls, so without these the user can't reconfigure or quit the client in a normal way.

At the moment `oContextMenu` is declared and constructed in `InitializeComponent` alongside the timers and `oPicture`, but nothing is ever added to it, so it has no items. The fix fits the designer's own pattern. I'll declare two `MenuItem` fields next to `oContextMenu` and construct them in the same block as the other components. Then I'll add a designer section that calls `MenuItems.AddRange` to put them in the menu, gives them `Index` 0 and 1 so Settings comes before Quit, and sets their `Text`. Each gets a `Click` handler wired through `System.EventHandler`. Keeping to the designer form means the forms designer can still round-trip the file, which wouldn't be true if I built the menu by hand somewhere outside `InitializeComponent`.

The handlers `oMenuSettings_Click` and `oMenuQuit_Click` also need to exist in the form class, or this won't compile. Quit probably has to stop the timers and close the form cleanly. I also still need to check that `oContextMenu` is actually attached to the form or to `oPicture`, so that right-clicking shows it. A test should check that the menu has exactly those two items in that order with those labels, and that clicking each one calls its handler.